Building recognition processing details in test mode sometimes crashes with a missing-key error when the page passed to the detail-creation helper differs from the object's current page. Details should be grouped under one consistent page key and attached to the parent without errors. A helper that yields no detail should be skipped, not dereferenced.

Inside the detail-creation helper there is both a `page` parameter and a `page` field, and the code mixes them. When `details` is null, it adds an entry under the parameter `page` but then sets `Page` and `Time` through `details[this.page]`. It also passes `details[page]` into `parent.Details[this.page].Details`. The branch that fills in a missing entry does the same: it checks `ContainsKey(this.page)`, adds under `page`, then indexes with `this.page`. Whenever the two values differ, the indexer throws or the wrong entry gets linked. I use `this.page` everywhere here, not the parameter, because the lookup, the `ContainsKey` check and the parent's dictionary are all already keyed by the field. Switching just those to the parameter would touch more and break the link to the parent.

Separately, the test-mode caller uses `CreateDetailBase`'s result straight away to set `Table`. If that helper can return null on some path, which is probably so given how it is called elsewhere, this throws. I guard it and return null early. A test should call the helper with a page argument that differs from the field. It should check that there is no exception, that the entry's `Page` matches its key, and that the parent gets exactly that entry.